Dragging items out of the job list, the post list, the server/group tree or the all-groups list never starts. Nothing records the pressed item or the drag threshold on mouse down, so releasing the button only clears state that was never set. The jobs context menu's "Filter By Word" entry never shows which word it will apply, and its "show new only" check mark does not follow the checkbox. The download event handler also tests for a finished-message state name that the message class no longer has. Dragging, the menu and the state check should all work.

Right now every list and tree has a MouseUp handler that resets dragSizeBox to Rectangle.Empty. No MouseDown handler sets it, or sets the item or node under the pointer, so the drag check in MouseMove has nothing to test against. The jobs context menu also has no Popup handler. Its cmiFilterByWord entry keeps its plain caption, even though cmiFilterByWord_Click expects the word to sit between quotes in that caption. Separately, postDownloadEvent_Handler compares fWork.state() against cFullMessage.State.Complete. The enum now calls the finished state Done, matching the other renames (Created, HasErrorInParts, ST_DONE and so on), so that comparison has to use Done.

For dragging, I want one rule shared by listViewJob and listViewPost here, and trvServersGroups and lvAllGroups on the groups form. I'll add a static drag_box on MainForm that takes whatever was hit plus the mouse event. If nothing was hit, it returns Rectangle.Empty. Otherwise it returns a rectangle of SystemInformation.DragSize centred on the pressed point. I could write that arithmetic inline in four handlers, but it would drift. Making the helper internal static lets the groups form call MainForm.drag_box without needing an instance. Each MouseDown then stores the item or node from GetItemAt or GetNodeAt and asks drag_box for the box.

For the popup, I convert Control.MousePosition into listViewJob coordinates and look up the item there. If the pointer is not over an item, I fall back to the first selected item. If there is neither, or the cPostItem's attachment is empty, or btnFilter.Text is not "Filter On", the caption stays plain "Filter By Word". Otherwise it becomes "Filter By Word '<attachment>'", which is the quoted form the click handler reads. The same handler sets cmiShowNewOnly.Checked from cbxNewUpdated.Checked, so the check mark reflects the checkbox each time the menu opens.

A test should pin down drag_box. A null hit must give Rectangle.Empty. A real hit must give a rectangle whose size equals DragSize and whose top-left is the press point minus half of that size. I'd also cover the popup caption with the pointer over an item, with only a selection, and with neither, plus one case with an empty attachment. I still need to check that the designer actually wires these new MouseDown and Popup handlers to their controls.